User passwords are kept as a plain MD5 digest, so two users with the same password end up with identical stored values. Passwords should be stored salted and stretched instead, while users from older users' files can still log in and change their password.

Right now the change-password dialog checks the old password by comparing `oldPass` with `Txt.md5(OldPassword.Text)`. It then stores `Txt.md5(Password1.Text)` as the result. Once stored values carry a random salt, re-hashing the typed text and comparing strings can no longer work, because each hash differs. So the check has to go through `Txt.checkPassword`, which reads the salt out of the stored value. The new password gets a fresh `Txt.passwordHash`. A stored value without a `$` is treated as the MD5 of an older file. An existing user can therefore still confirm the old password and comes out with the new format.

The new-user form and the login form need the same switch. Otherwise a stored value from one place would not verify in the other. Tests should pin down several things: the result verifies against "new", it does not verify against "old", and it no longer equals the bare MD5.